The test scene leaves several behaviours unchecked. Nothing asserts that time runs at normal speed after a level returns to the menu. No check covers the frame-animated board in a match. The advertisement-manager test builds its own object instead of relying on the one the menu scene should already contain. The tests should cover all three the way a player meets them.

Right now the JunkYard round-trip test only checks that JunkYard loads and that SinglePlayerScreen exists after the level ends. If a level leaves Time.timeScale slowed or paused, the menu would freeze and the test would still pass. So I want it to assert that the time scale is back to 1. The fire-animation test already checks texture offsets. The match scene is gaining an AnimatedBoard with a FramesAnimation over nine textures. A frame-by-frame animator like that should swap its material's mainTexture, so I read the shared material's texture, run 0.06 seconds, and assert the texture reference changed. I compare identity rather than pixel content because all the frames are blank 1×1 textures.

J33 currently creates its own AdvertisementManager and steps one frame. The menu builder now roots an AdvertisementManager itself, so adding a second one would probably log the start message twice and break the Single assertion. Starting JunkYard instead exercises the real scene object and still pins down exactly one "Unity Calling Start".